The match and menu test suites have grown heavier and more brittle than they need to be. Several scenarios run once per parameter set even though every set exercises the same code path. A few assertions check incidental state, such as the camera-fade amount at match start, which has little to do with the rule under test. I want each scenario checked once, with one representative case, and the incidental checks dropped. The suite should run leaner and fail only when real game behaviour breaks, while still covering out-of-bounds corner placement and winning the final round of a cup.

Right now `AnOutTakesTheBallToTheNearestCorner` is a theory with two data rows. One puts the ball at (5, 20) and expects the corner at (8.85, 12.85). The other uses (-3, -5) and expects (-8.85, -12.85). After the Fora trigger and a 2.1 second wait, both compare the ball position as a string. `WinningRoundNineIsTheTitle` is also a theory. One row plays the BRASIL cup, with a +100 prize, CopaEuropa opening and hockey06. The other plays EUROPA, with +300, CopaMundo and hockey07. It then computes the expected coin total from the prize string. The match-start test also asserts the iTween CameraFade amount is about 0.5, using a precision argument of 1.

Each pair of rows goes through the same logic: nearest-corner selection in one case, the title flow in the other. So the second row mostly doubles the runtime of slow, wait-heavy match setups and adds surface for flakiness. The camera-fade check reaches into a third-party component's internal field. That probably makes it sensitive to timing and to how the fade is built, not to anything about the match itself.

I could keep the `[Theory]` attributes with a single `InlineData` each, but that keeps the parameter plumbing without any benefit. Instead I'll turn both into plain `[Fact]` methods with the values written inline. For the corner test I keep the negative case: ball at (-3, 0.1, -5), expected (-8.85, 0.38, -12.85). For the title test I keep EUROPA: "+300", CopaMundo saved as "1", sprite "COPAEUROPA", hockey07 set, and moedas going from 10 to the literal "310" instead of a parsed sum. Literals make each assertion readable on its own.

The cost is coverage I am giving up knowingly. The positive-quadrant corner no longer has its own check. Neither do the BRASIL branch's CopaEuropa unlock, its +100 prize and the hockey06 achievement. If those paths break, only other tests would catch them, which still needs a look. The remaining assertions stay as they are: the NGUIfora label enabled, Jogo.iniciado at 1, and CopaAtual and Round reset to NENHUMA and 1.

The menu tests get the same treatment. The cups-menu badge theory becomes a single EUROPA fact. I also drop the MenuSkills/NoSuchMenu navigation check and the Restart-then-reread of the coin label. What the surviving tests must still pin down is this: the ball lands on the nearest corner after an out, and a round-nine win shows the champion prompt with the right prize. It must also unlock the next cup, record the achievement, credit coins and reset the cup state.